The report-mailing code here still reads the encryption key from BD.glbClaveEncriptar. The shared library now probably exposes that key through Init instead, so the project no longer compiles. The query that decrypts the stored mail password must use the current key location.

This method builds a SELECT on temp_mail for the current machine (nomMaquina). It recovers the mail password with AES_DECRYPT(mail_Pass, ...), passing BD.glbClaveEncriptar as the key. The same reference appears in several other forms. Other parts of the project are also moving to a new API: glbCliente methods become fields, MostrarFechaVtoEXE becomes Traer_Fecha_Vto_EXE, and the Gmail helpers are renamed. So the key probably now lives on Init, which this code already uses for Init.bd. I will only change which object the key is read from, and keep the SQL text the same.

The key value must match the one used when the row was saved through AES_ENCRYPT. If it does not, AES_DECRYPT returns NULL and the password comes back empty. So every place that encrypts or decrypts with this key has to move to Init together. A test should save a row with a known password, run this query for the same terminal, and check that CLAVE_MAIL returns that same password.